The camera-shake code in FXManager names its Z-axis offset `y`, even though it is built from `originalCamPos.z` and written into the Z slot of the new position. That misleads anyone reading or tuning the shake. Rename it so each variable matches its axis, with no change in behaviour.

Inside the shake loop I compute a jittered `x` from `originalCamPos.x` and a second value, named `y`, from `originalCamPos.z`. The position is then built as `new Vector3(x, originalCamPos.y, y)`. So the shake moves the camera along local X and Z and keeps the original Y. The code works, but the name `y` invites a "fix" that would feed it into the Y slot or base it on `originalCamPos.y`, and either would turn a horizontal shake into a vertical one. Renaming it to `z` makes the name, the source and the target slot agree.

I am keeping the formula, the `damper` falloff and the untouched Y component exactly as they are. This is purely a readability change, in line with the clearer names being given to locals in other scripts, such as `fire` and `tiltX`/`tiltZ`. A test or visual check only needs to show that during the shake the camera's local Y still equals `originalCamPos.y` and that only X and Z jitter.